The pattern shop item code stores its spawned preview object in a local variable named instancaRinga, which means "ring instance." That name was carried over from the ring shop item, so anyone reading ShopItemPatern is told they are handling a ring when it is really a pattern preview. The sticker shop item has the same leftover name. Each class's local variable should be named after what it holds, so the code is not misleading. Behaviour must stay exactly the same.

In ShopItemPatern the method clones the scene object found as "PaternInstanca". It parents the clone under itemHolder and places it at a local position of (0, 0.4, 0). It then sets up the material on its "Quad" child: the "_node_7" colour from dataItem.mainColor, a texture scale of 0.1 on "_node_2", and a texture offset worked out from texOffsetX and texOffsetY. All of this goes through a local called instancaRinga, a name that probably came along when ring-item code was copied. The code works, but the name is wrong. I will rename the local to instancaPaterna. ShopItemStiker has the same leftover, so I will rename its local to instancaStikera in the same pass.

This is a rename of a method-local variable and nothing more. No field, public member or serialized name changes, so no other code or saved Unity data refers to it. I am keeping every value exactly as it is: the position, the Find strings, the shader property names and the offset maths. I will not fold the three repeated transform.Find("Quad") calls into one, because that would make the change more than a pure rename. No new test is needed beyond checking that the file still compiles and that the pattern preview still looks the same as before.